The player stats in PlayerDetailsManager are all tied to one value. Setting MaximumWon, MaximumLoss, TotalRaceCount, RaceForm or WinningStreak overwrites the player's bank balance, and reading any of them returns the bank balance. Each stat needs to hold its own value, so the player's money is no longer corrupted and the profile screen shows real statistics.

Today the MaximumWon, MaximumLoss, TotalRaceCount, RaceForm and WinningStreak properties all read and write mi_TotalBankBalance. That is almost certainly a copy-paste error from the bank balance property. The effect is that any code recording a race result or streak silently replaces the player's balance, and every stat reads back as the same number. The class has no other storage for these stats, so the fix is to give each one its own private int field, in the same style as mi_TotalBankBalance and mi_MaximumBets, and point each accessor pair at its own field. I'm keeping the plain backing-field pattern rather than switching to auto-properties, to match the file's existing style and avoid touching serialization or other callers.

The new fields start at zero, so anything that relied on these stats echoing the balance will now see zero until they are set. Callers that set these stats, and any save/load code, still need a look to confirm they expect independent values and now persist each one. A test should set each stat to a distinct value alongside the bank balance. It should then check that every getter returns its own value and that TotalBankBalance stays unchanged.